The storage helper that saves settings and invoices, and that reads invoice numbers back from file names, is hard to follow. Its locals are named obj1, a and v, so a reader cannot tell serialized JSON from a parsed file number without tracing each one, and one line ends with a stray double semicolon. I want these methods to read clearly, with names that say what each value holds, while saving, invoice numbering and file listing behave exactly as they do now. This is part of a wider readability pass across the project.

The save method checks the object's type. A List<Setting> is serialized with JsonConvert and written through DataBase.AddFile(null, "Setting", ...). A Tax.Invocie is serialized, the highest existing number comes from DataBase.GetLasId("Invoices", "Invoice"), and the file is saved as "Invoice" plus that number plus one, or Invoice1 when none exist. Two other methods loop over the files in a directory. Each strips Name and ".txt" from the file name and keeps the entries that int.TryParse accepts. One collects strings and the other collects ints before picking the largest. The trouble is naming: obj1 is reused for both cast objects, a means the JSON string in one place and the parsed number in another, and v is the leftover file-name text.

I am only going to rename. The locals become settings, invocie, json, number and id, and the extra semicolon goes. The duplicated parsing loops suggest pulling out a shared helper. I am leaving that alone for now, because it would change the structure and mix a refactor into what should be a behaviour-neutral cleanup. The parsing stays as it is: Replace removes Name and ".txt" wherever they occur, and names that do not parse are skipped. The invocie spelling follows the existing Tax.Invocie type and is not a new typo. The same pass continues in other files, where the form's ql becomes invoiceResults and redundant ToString calls on strings are dropped.

Nothing should behave differently, so a test should pin down the current behaviour. Saving settings writes the "Setting" file. Saving an invoice into an empty folder produces Invoice1. With Invoice1 and Invoice5 present, the next invoice is Invoice6. Files whose stripped name is not numeric are ignored by both listing methods.